Converting a big-endian RIFX PCM file back to a little-endian RIFF does not restore the audio. The headers come out right, but the sample data keeps its big-endian byte order, so it plays as noise. A RIFF-to-RIFX-to-RIFF round trip should give back the original file byte for byte.

This routine walks the chunks after the 12-byte header and swaps the fmt fields, including the format tag, channels, block align and bits per sample. Because the fields are swapped in place before they are read, the input must be big-endian, so this is the RIFX-to-RIFF direction. The data chunk is skipped on purpose, as its comment says. The writer side probably swaps PCM samples already, so the two directions don't match: a round trip leaves the samples reversed.

My fix is to remember tag, ch, blockAlign and bits as the fmt chunk is read. Then, for a data chunk that is non-empty and ends within the buffer, I hand the chunk to SwapDataChunkForBigEndian, probably the same helper the writer uses. Reusing it keeps both directions in step, since a byte swap undoes itself. The helper still needs a look to confirm two cases. It should leave non-PCM tags alone. It should also do nothing when data comes before fmt, because the locals would then still be zero. A test should convert a generated little-endian WAV to RIFX and back, then assert the bytes match exactly.